When a scene transition context is set and the main scene loads, the context is applied in the load callback itself, before the scene's objects have finished setting up. Anything the context touches can therefore be missing or uninitialised. The context should still be applied exactly once, but only after the main scene is ready.

Right now OnSceneLoaded returns early unless the loaded scene is MAIN_SCENE and m_context is set. When both hold, it takes the context, clears the field and calls Apply straight away. Unity raises sceneLoaded before the new scene's objects have run their startup, so Apply probably reaches objects that aren't ready yet. Deferring by one frame is the simplest fix. I'll have the manager, which survives the load as a Singleton, start a coroutine that yields null once and then applies the context. Doing the work in the scene's own objects would spread transition logic across many scripts.

Because the context is now read a frame later, I take and clear m_context at that point, not in the callback. That keeps the apply-once behaviour, and I guard against null in case the field is cleared in the meantime. If the main scene loads twice before the coroutine runs, the first coroutine applies the context and the second finds nothing. A test should check that Apply runs after one tick, not during the load, and that it runs only once.